In the lobby code, `select_team` and `setName` take parameters with unclear names (`tt`, `arg0`), so it is hard to see what each one holds. These should get descriptive names so the lobby logic reads clearly. Behaviour and the public method signatures seen by callers must not change.

`select_team` takes a string it calls `tt`. It writes that string to the "team" PlayerPref. If the string is "W" it highlights `img_wolf` in yellow and sets `img_vam` to white; any other value falls to the else branch, as the summary comment says. `setName` takes an `InputField` called `arg0` and writes its text to the "name" PlayerPref. Neither name says what the value is, so I'm renaming them to `team` and `field`. That fits the existing `team` member on `AI_Move` in the scoreboard code, where I'm also renaming `obj_Player2` to `obj_AI` because that array holds the objects found by the "AI" tag.

This is a local rename only. The method names, parameter types, PlayerPrefs keys and the "W" comparison all stay as they are. Inspector-wired UI events bind by method name and signature, so they probably keep working, though I should check the bindings in the scene. A quick check that picking each team still stores the right key and tints the correct image is enough.